Two local variables in this method have numbered names, token2 and resultEnvioCorreo1, that say nothing about what they hold. They make the token check and the fallback email step harder to read. They should get descriptive names, and behaviour must stay exactly the same.

Inside the background worker method, the result of GetToken() is stored in token2 and compared against an empty string. If it is empty, progress 8 is reported. Later, when apiAvailable is false, the method loads template 2 via ObtenerPlantilla and calls envioCorreoMasivo. Its result goes into resultEnvioCorreo1 and then progress 2 is reported. The numeric suffixes suggest there were once other variables with the base names. Here they only add noise, so I rename them to authToken and resultEnvioCorreo.

This is purely cosmetic. I keep the call arguments, the empty-string comparison and the progress codes as they are. Before renaming, I need to check that no other variable named authToken or resultEnvioCorreo already exists in the same scope, because that would cause a compile error. I also need to update every later use of token2 in the method, since other uses probably exist beyond the visible check. No new test is needed: existing behaviour around token failure and the email fallback should simply still pass.